Hitboxes come out tilted whenever the object they hang under is turned. The Rotation_Z roll should spin each box about its own length only, so it stays lined up between its start and end points however the parent is oriented. Both the single-box and the blended (lerped) placement are affected.

The placement code aims the box by setting localRotation from Quaternion.LookRotation(forward, Vector3.up). In the lerped path I can see that forward feeds a local-space rotation, and the first path is probably set up the same way. It then rolls the box with RotateAround, passing that same forward as the axis. RotateAround works in world space, though. With an unrotated parent the two spaces agree and nothing looks wrong. Once the character turns, the roll happens about a stale world direction and swings the box off its aimed line.

The smallest fix is to roll about trans.forward. After the local rotation is set, that is the box's own aim axis in world space, and it is also what the comment "about its own axis" says. I could instead compose the roll into localRotation with Quaternion.AngleAxis, or map forward through the parent's TransformDirection. Both work but change more. The same swap is needed in both places.

A test should rotate the parent, for example 90° about Y. It should check that the box's forward still points from Start to End in world space for a non-zero Rotation_Z. It should also confirm that results with an unrotated parent match the current ones.